When a wire end sharing the same screw turns out to have no WireEndController, the debug message names this field's own snapped object, not the partner's. That object may be null. Then the message misleads or fails to print. The log should name the partner object that is actually missing the controller.

In SnapField_Wire, when sameScrewSnapField has a snappedObject, I try to get its WireEndController into temp. If temp is null, the message is built from snappedObject.name, which is this field's object, not the partner's. At that point this field's snappedObject may be null, so the diagnostic itself can throw. Even when it isn't null, it points at the wrong wire. The fix is to use sameScrewSnapField.snappedObject.name. The enclosing condition has already checked that object is non-null, so reading its name is fine. The old explanatory comment about the mismatch can go.

The following checks, temp.OtherEnd and temp.OtherEnd.gameObject, still dereference temp even when it is null, since the ifs don't return. I'm keeping this change scoped to the message. That chain probably still needs a look separately. A test should pin down that the log names the partner's object.